The AfterToMapping callback in the application setting mapping profile takes parameters named arg1 and arg2. That hides which one is the contract being read and which is the model being filled. The parameters should have descriptive names, with no change in behavior.

AfterToMapping runs after a contract-to-model mapping. It returns early when the model's afterMapToDone flag is already set. Otherwise it builds the edit string, deserializes the string value, and then sets the flag. The neighbouring helpers, SetEditStringIfNecessary and DeserializeStringValueIfNecessary, already take source and target, but this method uses arg1 and arg2. A reader then has to check the types to tell the contract from the model, and the flag check reads badly as arg2.afterMapToDone.

I'll rename the parameters to source and target so they match those helpers. I won't restructure the method or touch the duplicate-execution guard, because this is meant to be a pure rename. The names are local to the method, so callers and the method signature are unaffected and nothing else needs to change. The existing behavior is what a test should confirm. Mapping onto a fresh model sets the edit string and flips afterMapToDone. Mapping again onto the same instance leaves its state untouched.